The parcel print handlers name their CPrint instance `lppm`, which says nothing about what it is and makes the code harder to follow. Give these locals descriptive names. Printing a single parcel and printing the parcel list must behave exactly as before.

Two handlers build a CPrint and call it. One prints the current item of m_ParceliBindingSource via PrintPodatociParcela, but only when Current is not null. The other runs only when the binding list is not empty. It copies the list into a List<CParcela> and passes that to PrintSpisokParceli. In both, the instance is called `lppm`. The name is unclear, probably left over from another form. I'll rename it to `print` in both places. That is a local rename only, so there is no change in behaviour, no change to the null and empty-list guards, and no change to the cast inside the foreach.

The parcel search code in the sibling form gets the same cleanup. There `broj` becomes `zonaID`, which says what that argument to GetAllParceliPoDelString means. Renaming anything wider, such as the CPrint methods, is out of scope. A manual check is enough: the single and list prints still produce the same output, and nothing happens when nothing is selected or the list is empty.